Several bundle prefabs used by the books' pages, the sound blackboards, the kites' game and the mirror have no description of their parts. When these experiences load, the code cannot find the children and components it expects. The blackboards are the hard case. Their code expects the text's container to sit inside a board that it hides while loading, and today a part can only be looked up or created under its parent, never wrapped in a new holder. I want these prefabs built with the hierarchy and components their scripts rely on, so those experiences load the same way the others already do.

Today each entry in `BundleParts` is a string of parts separated by semicolons. A part has a slash-separated path and, after a colon, a list of component type names. For every part, the builder starts at the prefab and walks the path. For each name it uses `transform.Find`, and if that finds nothing it calls `Child(go, name)`, which creates the child. It then calls `Carry` for each type name on the object it reached. That means a path can only go downward: find or create children, then attach components at the end.

Most of the missing prefabs fit this scheme as it is. The book characters need an Animator on their first child, with a `SoundsHandler` on the root for all but the banana, or both on the root. The fish also needs an `Animator` on its child's first child, written `Part0/Part0`. The nail needs `Nail_Clavo_Move` on its first child. The nest needs three plain children in order, and the mirror needs one. The kites' game puts `LIN_VIS_Medial_Consonant_Exp_1` and `SyllableController` on `Part0`, plus `CompanionEyes` on `Part0/companionObj`. I only write the `PartN` names where the scripts take children by index, as the dictionary's comment already says.

The blackboards don't fit. `LIN_VIS_Blackboard_Sound_1` expects `bbContainer` to sit under a board object that it hides while loading. The ordinary path syntax would put the board underneath `bbContainer`, which is the wrong way round. One option is a special case in the prefab switch in the other file, like the one I'm adding for the kites. But there would be five near-identical blackboards, and everything else about them is pure part description. So I'm extending the path syntax instead. A name starting with `^` creates a holder of that name under the current object's parent. It then moves the current object into the holder with `SetParent(..., false)`, which keeps its local transform, and continues from the holder. The entry then reads `bbContainer/^Board`. I'm also updating the dictionary's header comment to document the new notation.

Edge cases follow from that choice. After a `^` step, `go` is the holder, so any later segment or component list applies to the holder and not to the object that was wrapped. For the blackboards that's fine, since nothing follows. A `^` on the very first segment would need the prefab's own parent, which is probably null for a template prefab, so I only use it below a child. A later part in the same entry that names `bbContainer` from the root would no longer find it, because the object has moved under the holder, and `Child` would create a second one. The blackboard entries don't do that, but the notation should be read with this in mind.

Two things outside the dictionary also have to change. The kites' prefab keeps a `uicontroller` reference that the game hides. The scene already has its own controller, found by name, so the prefab switch destroys the copied one and clears the field. `CompanionEyes` now appears on the kites' companion, and the mirror exists for the intrapersonal companion's eyes, so the main companion model should carry `CompanionEyes` too. Whether that script needs more serialized fields than the default is something I still need to check.

A test should build each new prefab and check the results. For the blackboards, `Board` should be a direct child of the prefab root and `bbContainer` should be its only child, with the blackboard script on the root. The fish should have Animators at both `Part0` and `Part0/Part0`. The nest should have exactly three children in order. The kites' game component should sit on `Part0` with a null `uicontroller`. Existing entries without `^` should produce the same hierarchy they do now.